Launching a VR resource twice in quick succession can start the first launch with the wrong command-line arguments: the download URL from the first request gets appended to arguments built by the second call. Each launch should run with the arguments that were built for it.

Right now the launch method builds the argument string ending in " -u ", stores it in the field cmdExeStr, and calls GetDownLoadUrl(guid). That method fires an asynchronous GetFrontCategoryResourcesUrl request. When it succeeds, the callback appends info.url to whatever cmdExeStr holds at that moment and then calls ExecuteCmd. If a second launch runs before the first callback fires, the field already holds the second call's base string. The first callback then appends its URL to the newer string. The existing comment even admits this.

I'll capture the field into a local, baseArgs, at the top of GetDownLoadUrl, before the request is made, and build the final string as baseArgs plus the URL. Each callback then closes over its own copy. I'm still writing the result back into cmdExeStr because ExecuteCmd probably reads the field, so I'm not changing its signature. That does leave a narrow window if two callbacks interleave with ExecuteCmd, which still needs a look. The comment must be updated too. A test should fire two launches with different arguments before either callback completes, then check that each URL pairs with its own arguments.